When the game window gains or loses focus, GameFrame sends its cursor lock/release notification as a mouse-event message. That is the wrong addressing, so the main frame handler does not get it. The focus change should be routed to the main frame manager so that cursor state stays in sync.

In the focus handler, GameFrame builds a cnEvent from (int)cnEventMessage.MOUSE_EVENT, with 1 when focus is gained and 0 when it is lost, and then calls cnEvent.SendEvent. The first constructor argument is probably how the event system picks a receiver. Passing a message code there instead of a manager id probably means the event never reaches the main frame manager. I can point both events at cnEvent.ManagerType.MainFrame with the same cast to int and leave the 1/0 values alone. The alternative is to add a mouse-event route in the dispatcher, but that touches shared code for one caller, and the enum already names the intended target.

The release path then writes index 0 as 24 and sets another argument to false. The lock path sends only the constructor value. I am not changing that difference here. Whether the main frame handler expects it still needs a look. A test should check that both focus gain and focus loss deliver an event to the MainFrame manager with the expected argument values.